The test helper that runs Build-Game.ps1 decides for itself whether to create the sample .nup file. It makes a default one only if no file exists at the expected path yet. That hides test setup inside the helper and makes each test's starting state depend on what ran before. Every test should instead start with the same known default .nup file, set up once in one place, and any test that needs different contents should overwrite it explicitly.

Right now `Build` checks `File.Exists` for "my game.nup" under `root`. If the file is there, it passes that path to Build-Game.ps1. If not, it calls `Nup(new byte[] { 1, 2, 3 })` first to write a default. So the helper both runs the script and quietly prepares a fixture. A test that calls `Nup` with custom bytes before `Build` gets its bytes. A test that doesn't gets the default, but only because of the existence check. Any test that reads the file, or computes `BuildId` over it, before calling `Build` finds nothing there. The conditional also makes it unclear which contents a given build used.

I'll write the default file in the constructor, right after `runtime.Options.Install` is set, and have `Build` always pass the fixed path. Since `root` is fresh for each test instance and removed in `Dispose`, every test starts with bytes 1, 2, 3. Because `Nup` overwrites with `File.WriteAllBytes`, tests that need other contents still just call `Nup` before building, so nothing else needs to change. I'm putting it in the constructor rather than keeping a lazy check because setup belongs with the rest of the fixture. The thing to verify is that tests relying on the default contents, for example expected `BuildId` values, still pass, and that custom-content tests still see their own bytes.